The request-parsing handlers in the CIP-based adapter still carry redundant noise: an explicit cast of CoDIAException.Success to its own type, and related clutter in the port sequence code. It should read cleanly without any change in what clients receive.

In TransactionRequestRequest and the abort-connection handler, the success path parses the request and then assigns resultException from CoDIAException.Success through an explicit (CoDIAException) cast. The catch block replaces that value, so the client always gets exactly one response per requestId. The cast is probably a no-op because Success is presumably already declared as CoDIAException. I still need to confirm that before dropping it. If Success had a wider declared type, or relied on a user-defined conversion, removing the cast would either fail to compile or change which value is assigned. I am keeping the success-then-catch structure as it is and only dropping the cast.

The port sequence methods have the same kind of noise: a context null check routed through an object cast, and doubled semicolons after the ObjectDisposedException throw. One thing needs checking there. If SequenceContext overloads ==, the object cast currently bypasses that overload, and a plain comparison would not. A test should pin down that a successful parse still yields Success, and that a parse failure still produces one response with null data.